The web application wizard builds client-side URLs from the site's application path. When the manager is hosted at the site root, that path is "/", which produces doubled slashes in the generated URLs. The wizard should build correct URLs whether the manager is hosted at the root or in a virtual directory.

The page emits a client script block through a format string that assigns wizard settings, passing editMode, the website JSON, the escaped physical path and Request.ApplicationPath, followed by the resource captions. ASP.NET returns "/" for an application at the site root but "/VirtualDir" with no trailing slash for a virtual directory. So any client code that appends "/something" to this value gets "//something" at the root and a correct path elsewhere. I am assuming, without having checked, that the script using this value concatenates it with a leading-slash segment.

The simplest fix is to normalize the value on the server with TrimEnd('/'). Root then becomes an empty string, and virtual directories are unchanged. I prefer this to changing every client concatenation because it keeps one consistent convention. The script that consumes the value still needs a look, so I can confirm an empty base works there and nothing adds its own slash. Other pages that pass the application path the same way may need the same treatment. A test should cover both the root and a virtual-directory deployment and check the emitted path value for each.